The level editor's screenshot mode and level list break on anything unexpected. Re-entering the editor with the screenshot flag still set from an earlier run, or after a restart, crashes because the remembered list of files is gone or empty. "Grab Screens" with no level files on disk also fails. A level file whose name after "level" is not a number, such as levelabc.txt, makes the level list throw every frame and blocks screenshots. A non-numeric par or setting value throws on load. All of these cases should end screenshot mode cleanly or fall back to a sensible default instead of crashing.

Screenshot mode is driven by a static list, ScreenshotFiles, and a persisted "Editor-Screenshots" flag. On each return to the editor in that mode the code calls ScreenshotFiles.RemoveAt(0) unconditionally and then checks the count. The flag survives a restart but the static list does not. So the list can be null, which gives a null reference, or empty, which makes RemoveAt throw. In both cases the user is stuck, because the flag stays set and every editor entry hits the same path. I guard the removal with a null-and-count check and repeat that check before calling NextScreenshot. A missing or empty list then falls through to the existing branch that kills screenshot mode, instead of needing a separate exit path.

ScreenshotAllLevels has the same weakness from the other side. If no World folder holds any .txt files, the list is empty and NextScreenshot still runs on nothing. When the list is empty I skip that call and clear "Editor-Screenshots" through PlayerPrefsX, so the next editor entry does not try to resume a run that never began. I clear the flag rather than just returning, because a flag that is left set is exactly what causes the crash above.

Sorting is the next problem. Both ScreenshotAllLevels and the level list in the GUI order files with int.Parse on the part after the second 'l', so "levelabc" throws. In the GUI that happens every frame while the list is open. I switch both to int.TryParse and fall back to 0, so non-numeric names sort first. Since OrderBy is stable, ties keep the order GetFiles returned them in. I keep the numeric ordering itself, so "level10" still comes after "level9". FindValue has the same problem for values: a non-number after '=' throws. I change it to return 0 in that case, which matches what it already returns when no line matches. The level loader has its own FindValue-style lookup with the same int.Parse, and it needs the same tolerance. Otherwise a level that saves from the editor still fails when played. I also update the comments that currently say these cases throw.

The edge cases I have to cover are a null list, an empty list, and a list that becomes empty after the removal. The guarded sequence handles all three. A par such as "x" now reads as 0, and that is acceptable as a default.

Tests should pin down several things. Pointing persistentDataPath at an empty directory and pressing "Grab Screens" should leave the editor loaded with the flag false. Setting the flag to true, nulling ScreenshotFiles, and opening the editor should clear the flag without an exception. Saving a level from the template in world 9 with name "abc" and par "x" should produce a levelabc.txt button in the list. Clicking that button should load it, and the level text should read "Editting Level 9-abc".